This is a small tidy-up of the date-range parsing code. It has an unused System.Text import, and in two places it declares the span-day counter and then increments it on a separate line. I want it read more cleanly, with the row-loop bound it produces kept exactly as it is now.

In both date-range handlers, the code takes the TimeSpan between dtpDateTo.Value and dtpDateTo.Value.AddDays(addDay). It stores interval.Days in spanDays and then adds one on the next statement. Two statements for a single value is needless noise. In the first handler a comment about the bound sits between them, which makes the flow harder to follow. I'll fold each pair into one declaration initialised to interval.Days + 1. That gives the same integer, so the loop bound the comment describes keeps its meaning. The comment can stay just above the new declaration.

The System.Text using looks unused, probably because nothing here relies on StringBuilder or Encoding. I still need to check that, since System.Text.RegularExpressions stays and is a separate namespace. The only proof needed is that the file compiles and that the scraped row counts for a given date range don't change.